When one client object contributes more than one sub-mesh that shares the same material, the mesh combiner breaks. Adding the second sub-mesh to the same combination batch collides on the client key. Objects with repeated materials across sub-meshes should combine correctly, and removal should take out all of their pieces.

A CombinationBatch keys its instances dictionary by the client reference T alone. When a client's mesh has several sub-meshes using the same material, they land in the same PerMaterial and probably in the same batch. The second Add with the same clientRef then throws on a duplicate key. Removal has a matching problem. The loop over a client's subMeshes calls Remove(instance) per sub-mesh, but it still subtracts each sub-mesh's vertexCount from totalVertexCount, so the count and the dictionary can drift apart.

The fix is to key by the pair of client reference and subMeshId. That matches how each SubMeshInstance is actually identified. Add uses (meshInstance.clientRef, meshInstance.subMeshId), and removal uses (instance, inst.subMeshId). I prefer this to a list of instances per client, because list removal would be order-sensitive and clumsier. Other code that reads or iterates instances, such as rebuilding the combined mesh, probably needs a check for any lookups by T alone. A test should add a single object with two sub-meshes sharing a material. It should then confirm that both appear in the combined mesh, and that removing the object empties the batch and brings totalVertexCount back to zero.